The math processor source files carry a lot of using directives that nothing in them uses anymore. They clutter the headers, hide the real dependencies between namespaces and make later refactoring harder. Each file should import only the namespaces it actually needs, and the build should behave exactly as before.

This file imports several namespaces that its code does not appear to use: FENROBEX.Data.Configuration.TableDefinitions, Data.DAL, Data.Extensions, Measurements.Constants, the Signals.Samples namespace, FFT, MathProcessor.Configuration and SignalsRepository. Directives like these look like leftovers from earlier refactors. They suggest dependencies that no longer exist and create noise. I plan to remove only those directives and keep everything the code still resolves against, such as Measurements.Enums, CycleCollections, CalculatedData and Events.Enums. I'm doing this as one cleanup across the related math processor and manager files rather than fixing single files, so the headers end up consistent.

The main risk is an extension method or a type that only one of the removed namespaces brings into scope. Data.Extensions and Measurements.Constants are the likely candidates, so I need to confirm that nothing in this file calls an extension method or uses a constant from them. The compiler will catch any missing namespace, so a clean build plus the existing calculation tests is enough to show nothing changed. No new test is needed.